Calling Clear on the Pager, whether from code or the "Clear" context menu, fails when any page marker is missing, because null entries are kept in the marker list to keep page positions aligned. Clear should remove every spawned page object, with or without a marker.

While building pages, the Pager adds each marker to markerList even when it is null, so that list indices match page numbers. Clear then walks markerList and calls DestroyImmediate on marker.gameObject. For a null entry that dereference throws, which aborts the loop, so markerList.Clear never runs. Objects that had no marker component are also never destroyed, since the only handle to them went through the marker.

I'll keep a second list, objectList, that records each spawned GameObject next to its marker. Clear will destroy from that list and then empty both lists. I'd rather not just skip null markers in the loop, because that still leaves marker-less objects behind in the scene. Filling objectList right next to markerList.Add keeps the two lists the same length. A test should build a pager where some pages lack a PagerMarker, call Clear, and check that no children remain, no exception is thrown, and both lists end up empty.